The update-signature tests share a test RSA key, and the whole private key is internal, so other test classes reach in and export the public PEM themselves. Call sites repeat the export, and the private half is exposed more widely than needed. Other tests should get only the ready-made public key text, and the private key should stay inside its class.

In UpdatePolicyTests the shared RSA Key is internal static readonly. Inside the class it signs envelopes through Sign, and each call to UpdatePolicy.Verify exports the public key with Key.ExportSubjectPublicKeyInfoPem(), both in Refusal and in VerifyReturnsTheSignedRelease. ExampleTests does the same export to write public.pem into a temporary directory. It only ever needs the public PEM, but it reaches into the whole RSA object to get it.

I plan to make Key private and add an internal static readonly string that holds the exported PEM. It is computed once from Key in the static initializer, so it has to be declared after Key for the field order to work. Within UpdatePolicyTests I keep using Key for signing, but Verify calls take the cached string. ExampleTests switches to writing that string as public.pem. I could have left Key internal and only added the string, but that keeps the private key reachable from other classes for no reason. No behaviour changes, because the existing tests still verify that the signed release and its Version and Size round-trip and that tampered envelopes are refused with InvalidDataException. Any other test that still reads UpdatePolicyTests.Key probably needs a look.